Ribbon buttons always invoke their method on the add-in object. If a button is bound to a method declared on another exported type, that call fails because the target is the wrong type. Each button should run its method on an instance that fits the method's declaring type.

Today both ribbon button handlers call addinCommand.Invoke with _addin as the target. One is the click handler with no arguments; the other is the toggle handler that passes button.IsChecked. That works for static methods and for methods the add-in itself declares. A method from another exported type, such as a plain command class, gets an object of the wrong type, so reflection throws and the catch just reports the error. I want one helper, GetInvocationTarget(MethodInfo), that both handlers use. Keeping the choice in one place means the two handlers can't drift apart.

The rule is simple. For a static method, or when the declaring type accepts _addin (checked with IsInstanceOfType, so base types and interfaces count), return _addin. Otherwise make a new instance with Activator.CreateInstance. That needs a public parameterless constructor and gives no shared state between clicks. That fits command classes, which AutoCAD probably creates per call anyway. I make the helper public so a test can check both cases. An add-in method should come back as the add-in itself. A method on another type should come back as an instance of that type.